The login test that expects refusal only covers an empty base with no licensed application. It does not cover a base that has an application record whose stored key does not match, not even a null one. That case should be refused with "Instalação danificada, verifique o licenciamento.", and no session or token should be created. This matters because that refusal path is currently untested.

Today the test creates a fresh SQLite base, sets AUTENTICACAO_USUARIO to ENTERPRISE, and records only the user MARIA. It posts to /api/Usuarios/login and expects BadRequest with "Aplicativo sem autorização de uso.". It then checks that SessoesAplicativo and TokenUsuario stay empty. That covers only the missing-application branch. The refusal I want to cover is different: an application row exists, but its stored key does not match, null included. I am reusing this test rather than adding a parallel one because its setup, the server and the final empty-table checks fit the new case unchanged.

Inside the using block for DadosDeTeste.Contexto I add an Aplicativo next to the user. It has Oid 15892, Nome TRADE, a licensee, LimiteDeSessoes 5, a Validade 30 days ahead and Chave null. I call SaveChanges, and the block needs braces so both statements fall inside it. The future Validade and positive session limit probably keep expiry or capacity from being the reason for refusal, leaving the key as the only cause. The assertions must pin BadRequest, the "Instalação danificada" text, and empty session and token tables. The comment should describe the new scenario. The same test body appears in several places, so each copy needs the same edit.